Macros with a title do not round-trip. When saved, the title is glued straight onto the Faci value with no space between them, so CapStar cannot split the line on spaces. On reload, the title is taken from too early a column and picks up part of the factor. Saved macros should separate factor and title, and titles should read back cleanly.

WriteMacro emits the header as Ndgc, a space, Faci, and then MacTitle with nothing between the last two. The comment there even states that there is no separator. CapStar splits that line on spaces, so a title run into the number corrupts the factor. ReadMacro has a related error. Its doc comment says the count is in columns 0..4 and the factor in 5..14, yet it takes the title from column 10 on. A line longer than 10 characters therefore has part of the factor field copied into MacTitle.

The writer should put a space between Faci and MacTitle. The reader should take the title only when CurrentLine is longer than 15 characters and read it from Substring(15), trimmed, matching ReadDouble(5, 10) for the factor. I will update both comments to match.

An edge case is a line of 15 characters or fewer, which leaves MacTitle unchanged. A test should write a macro with a title and check that the header holds the space. It should also read a fixed-format line with a title starting at column 15 and check that Faci and MacTitle both come back correct, with no digits leaking into the title.